Several things on the main area screen are broken. After placing an item from the shop or belongings, or after cancelling a placement, the screen comes back still in placement mode. When the splash opens the main area directly, the loading screen stays up. Visitor processing uses only the day of the month, so a last save near the end of one month followed by a start early in the next processes no days at all. The debug panel shows no values. The gauge-max dialog's remaining-time text and its OK button also need fixing.

Right now Start counts elapsed days by subtracting `LastSaveDate.Day` from `DateTime.Now.Day`. With a last save on the 28th and a start on the 3rd, that gives -25. The value still takes the `day_diff < 30` branch, and the loop from `i = day_diff` down to 0 then never runs. I'll compute whole days instead, as `(DateTime.Now.Date - LastSaveDate.Date).Days`. Using `.Date` on both sides drops the time of day, so a save at 23:59 followed by a start at 00:01 counts as one day and not zero. A clock set backwards still gives a negative value and runs the loop zero times. That is the same outcome as today for that case, so I'm not inventing behaviour there. A gap of 30 or more days now correctly reaches the long-gap branch instead of being masked by a month wrap.

The placement-mode bug comes from `mode`, which `SetMode` sets and Start reads to choose between `instCancelBtn` and `belongingsBtn`. Nothing clears it when the player leaves placement. So when `OnSetItem` reloads SceneGameMain, or the cancel button goes back, the next Start sees `Installation` again. I'll call `SetMode(AppDefine.GameMode.None, -1)` in both exit paths, before `BackScene` and before the `ChangeScene` reload. I considered resetting the mode at the end of Start instead. That would break the case where the shop or belongings screen sets the mode and then opens main, because Start has to see the mode. Clearing it where placement actually ends is the clean point.

For the splash case, the comment I'm adding says the self-open transition leaves the loading screen up. So Start first checks whether `loadingManager` is still active and, if so, runs `Core.TransitionOpen` as a coroutine. I start it and don't wait for it, so the BGM and setup proceed underneath the transition. Start also initializes `bgCtrl` and places each spot at `bgCtrl.GetSetPosList()[idx]`. It wires each spot's `SetAction(OnSetItem)` and `SetGaugeMaxAction = OnGaugeMax`, all before the day loop, so the background and callbacks are ready before any visit processing. That assumes `GetSetPosList` has at least as many entries as `InstList`, which is probably the case, but I should check it.

The debug panel gets an `UpdateDebug` method. It fills `debugItem.date` from `App.nowDate`, `debugItem.area` from `user.nowArea`, and each `debugInst` row from `InstList[i].instData`: chara id, item id, event id, appear time and waiting time. I call it at the end of Start, after the day loop has updated `nowDate`, but only when `debugPanel` is active. The loop runs over `debugInst.Count` and indexes `InstList`, so the two lists need the same length. It also dereferences `data.chara` and `data.item`, so I should confirm those are never null for an empty slot. Whether `OnShowDebug` must also call `UpdateDebug` when the panel opens still needs a look.

`GaugeMaxDialog` changes as well. It formats a `TimeSpan` with a DateTime-style `HH : mm : ss` pattern, which isn't a valid TimeSpan format, so I'll use `hh' : 'mm' : 'ss` with the separators as literals. Its per-frame OK check reads `payPoint`, while `SetInstData` uses `SumPayPoint`, so I'll align it on `SumPayPoint`.

A test should open main in placement mode on an area and check the background and a spot's position. After tapping a spot it should confirm that the item id was saved to the right slot and that main reloads with `belongingsBtn` shown and `instCancelBtn` hidden. It should then open the debug panel and compare its date, area and item text. Another case should pin the month wrap: a last save on the 28th, a run on the 3rd, and the intervening days processed.